The fish-area detail screen keeps the loaded fishing area in a field called _f. That name is used all through the screen's setup code and in the click handler for the rights-owner link, and it tells a reader nothing. The rest of the codebase is getting similar readability cleanups, such as replacing vague local names and dropping redundant qualifiers. This screen should read just as clearly. The field should have a name that says what it holds, and the screen must behave exactly as it does now: same texts, same visibility rules, same link handling.

The activity loads a FishArea record by _areaId and stores it in a private field named _f. It returns early if the record is null. From that field it fills the title, description, modification date, required documents, rights owner and URL, exceptions and special conditions. It then decides which rows are visible. The overnight-stay row shows only for the exact value "ja". The third-rod and night-fishing rows follow their boolean flags. The filter panel hides when all three are off. The three card-condition lines follow checkVoorwaardenVISpas, checkVoorwaardenZeeVISpas and checkVoorwaardenKleineVISpas, and the conditions panel hides when none applies. Txt12_Click reads the URL from the same field again.

The problem is only readability. A one-letter field that lives as long as the activity and is read in two methods is hard to follow, especially next to fields like _tblFilters and _tbrNachtverblijf that already describe themselves. Other files are getting the same kind of treatment at the same time: barches becomes badgesJson, lat becomes bounds, and flag becomes externalMounted. So this fits a broader naming pass.

I am renaming the field to _fishArea. I considered two other routes. One is a local variable inside the load method, passed into the click handler. The other is to capture the URL in a lambda when the click is wired up. Both would change structure, not just a name. Txt12_Click is an event handler, and it depends on reading the field at click time, so keeping it a field is the least disruptive choice. I am also not renaming Txt12_Click or fixing the inconsistent method casing on FishArea, such as getFishingDocuments and checkVoorwaarden*. Those names likely reach into other files, and it is better to keep this change narrow.

Edge cases need care precisely because nothing should move. The null check still guards everything after the database lookup. A null text field on the record still throws inside the try and lands in the existing catch that closes the screen. The OverNightStay check still requires the exact lowercase "ja". That appears twice: once with an IsNullOrEmpty guard for the row, and once without it for the panel. Txt12_Click still returns on an empty URL and still prefixes a scheme when neither "http://" nor "https://" is present. If the click could fire before the field was assigned, it would fail the same way under either name. The rename does not alter that.

Every reference in this file must change: the assignment, the null check, the text assignments, the visibility conditions, the three checkVoorwaarden calls (each in its own if and again in the combined condition), and the read in Txt12_Click. The field is private, so nothing outside the class can refer to it. A compile confirms that no use of _f is left behind. The separate change to HTMLDecodeSpecialChars, which drops a redundant ToString on TextFromHtml's result, is probably harmless for the calls here, but it is worth confirming that TextFromHtml returns a string.

A test should pin down that the screen's output is unchanged. Load an area with OverNightStay "ja", ThirdFishingRod true and NightFishingCard false, and assert the row visibility and that the filter panel is shown. Then load one with all three off and assert the panel is gone. Check the card-condition lines the same way. Finally, trigger the rights-URL click with a bare host and with an empty URL, and confirm the scheme prefixing and the early return both behave as before.